The filtering helpers used across the immigration screens spell the same idea in many ways. For equality comparison we have Equal, igual, IgualQue and IGUAL. For "all conditions must hold" we have And, and, Y and AndAlso. Sort direction appears as ASCENDING. Every screen that filters or sorts a master list has to guess which spelling applies. Please settle on a single spelling for each concept and make every caller use it. In this form that means the calidad migratoria filtering by type T, R, I and N. The filtering results themselves should not change.

In this form, the switch over the migratory-quality type builds a MemberMatch<CalidadMigratoria> for each of the cases "T", "R", "I" and "N". Each one holds two FindClass entries: Activo equal to true, and Tipo equal to the case letter. Each sets UnionType to And, and then narrows calidad with FindAll. The comparison is spelled TipoComparacion.Equal. Other screens reach the same semantics through igual, IgualQue, IGUAL, and, Y and AndAlso. The enums have drifted, and every caller is tied to whichever spelling it happened to pick.

The other files are moving to TipoComparacion.Igual and TipoUnion.All, and SortDirection.ASCENDING becomes Ascending. So this file has to follow, or it will stop compiling once the old members go away. The smallest correct edit is a rename in place. Each of the four branches gets Igual for both the Activo and the Tipo conditions, and All for the union.

The four branches are near-identical and could be folded into one match built from the type letter. That would be a separate refactor, though, and it would mix a behavioural risk into what should be a pure rename. I leave the structure as it is.

What matters is that the mapping is exact. Igual must mean the same equality test Equal did, and All must mean every condition must hold, as And did. Otherwise Activo and Tipo would be combined differently and the lists would silently widen or shrink. I still need to check the enum definitions and MemberMatch.Match to confirm that All is a conjunction and not something else. I also need to search the whole solution for any remaining old spellings, including SortDirection usages.

A test should fix the outcome for each type letter. Given a mixed list of active and inactive entries with several Tipo values, each case should return only the active entries of that one type. A second check, for the single-condition country filter, should confirm that All with one condition behaves like a plain filter on Activo.